TaskMgr exposes its system settings object twice: as a public field, _systemXML, and as a read-only SystemXML property. Callers mix the two, so any code can swap the object out. Callers should reach the settings through one read-only accessor instead.

TaskMgr declares a public field _systemXML and a SystemXML property that just returns it. The constructor assigns the field. The opening dialog's btnOK_Click reads and clears bInitSystemFileFlag through the field, yet writes the settings through the property. The startup code reads the flag, MaxConnect and EqNameList through the field as well. The field being public is the real problem, because any caller could replace the settings object. I want a get-only auto-property named SystemXML, assigned once in the constructor, with the field removed.

Keeping the property name means callers that already use SystemXML need no change. Callers still on _systemXML switch to the property: the flag checks and the flag reset in btnOK_Click, the startup wait loop, and the MaxConnect and EqNameList reads. Clearing bInitSystemFileFlag still works, because the property returns the same object and only the reference becomes read-only. I still need to search the project for any other use of _systemXML so nothing fails to compile. A test should check that the first OK press writes and clears the flag and that a later press only hides the panel.